The string encryption helper writes Base64 of a random IV, the AES-256 cipher text and a 32-byte HMAC-SHA256 tag, and refuses to decrypt anything without that tag. Values in the plain layout (Base64 of IV followed by cipher text, AES-256 CBC with PKCS7, same derived key) are rejected, so readers and writers expecting that layout cannot interoperate with it. The wanted outcome is that EncryptString produces exactly IV plus cipher text and DecryptString reads that layout back. Null handling and the FormatException for non-Base64 input stay as they are, and the doc comments describe the new behaviour honestly.

Right now a lazily derived 64-byte block comes from Rfc2898DeriveBytes with SHA256 and the fixed passphrase, salt and 20000 iterations. CreateAes copies the first 32 bytes into the AES key. ComputeTag uses the second 32 bytes as an HMAC-SHA256 key over IV plus cipher text. EncryptString appends that tag after the IV and cipher text. DecryptString subtracts BlockSize and TagSize from the decoded length, checks that the remainder is positive and a multiple of 16, recomputes the tag, compares all 32 bytes with an accumulated XOR, and only then decrypts.

What gets in the way is the trailing tag. Any value in the two-part layout is 32 bytes shorter than this code expects. Depending on its length, it either fails the length check or fails the tag comparison. So the format itself has to become IV plus cipher text. A flag that makes the tag optional would leave two layouts, and the reader could not tell them apart from length alone, because 32 is a multiple of 16. So I would rather drop the tag entirely.

This also drops the MAC key, so there is no reason to derive 64 bytes. I reduce the lazy value to just the AES key and call GetBytes(KeySize). With SHA256 as the PRF, PBKDF2 produces its output in 32-byte blocks. The first 32 bytes of a 64-byte request are the same as a 32-byte request, so the AES key does not change. Cipher text written by the current code still decrypts under the new key. CreateAes no longer needs its slicing copy and can assign Key.Value directly. I expect the Aes.Key setter to copy the array rather than keep a reference, but I want to confirm that so nothing can change the cached key. The private TagSize constant and ComputeTag go away.

Edge cases matter in DecryptString. The length check becomes data.Length minus BlockSize, still requiring a positive multiple of 16. Input with only an IV, or with a leftover partial block, throws the existing CryptographicException message. Values made by the current code still carry their 32-byte tag. They pass the length check, and the tag bytes are decrypted as two extra blocks. That will usually throw from the padding check, but it might occasionally yield garbage text. That is why the doc comment should say "mostly" and state plainly that nothing checks for altered text, rather than keep the old claim that altered input throws.

Beyond this helper, any stored values or callers that relied on the tagged layout need a look. Those values will not read back cleanly after this change. Any code that sized columns or buffers from the old output length may also need adjusting, since output shrinks by 32 bytes before Base64.

Tests should pin down several things. A round trip returns the original text, including empty strings and non-ASCII text. Two encryptions of the same text give different output. The decoded output length is 16 plus a positive multiple of 16, with no extra bytes. Null in gives null out for both methods. Non-Base64 input raises FormatException, and a decoded length of 16 or a non-multiple of 16 raises CryptographicException. A value built independently as IV followed by AES-256-CBC PKCS7 cipher text, under the PBKDF2 key, decrypts correctly. That last test proves the layout is what other readers expect.